The guest-and-logged-in content actions test no longer matches the video UI. It drives the like, bookmark, follow and add-to-collection buttons through the landscape panel, but only the portrait panels have a follow button now. The test should run the content with the device held upright and exercise those actions through the portrait panel, so that it covers the layout that actually offers all four actions.

ContentActionsForGuestAndLoggedIn starts the host with "PlayContent DIR/video.json" and walks a table of button paths. Each row pairs an action button with the login button its guest popup should reveal. All rows point at VideoLandscapePanel. The follow row targets VideoLandscapePanel/bind_FollowButton/bind_Btn_Follow and its nested LoginRoot/LoginButton. Since the follow button now lives only on the portrait panels, that row cannot work in landscape. Swapping only the follow row to the portrait panel won't help, because the host would still show the landscape panel at the default 1920×1080 screen.

So the test has to make the host come up in portrait. Play already takes an optional settings transformer, a string-to-string function. I'll use it to swap "screenWidth": 1920 for 1080 and "screenHeight": 1080 for 1920. This is plain string replacement, so it depends on the settings text using exactly those key spellings and spacing. If the defaults change format, the replace quietly does nothing and the test would fail on a missing panel, not on the real cause. That risk seems acceptable. Once portrait is set, all four rows move to VideoPortraitPanel so every action is driven from one layout. The other popup login paths are panel-independent and stay as they are, but the follow row's nested LoginRoot/LoginButton path moves to VideoPortraitPanel too.

The doc comment should say why the test holds the device upright. The rest of the test should still pin down that each popup's button is absent before the action, that login asks the native app for its login screen, and that a logged-in like reaches the native app and the liked image pops. That remaining part probably refers to panel paths too, and I still need to check those against the portrait layout.